The test host can't yet cover the new overlay and connection-status behaviour. There is no way for a test to make the PriroTia app drop its connection, so "the indicator turns red and a lost-connection message appears" can't be tested. Waiting for the mod to connect always uses the full default wait, and the default wait for conditions is long, so failing tests are slow to report. Tests also need the mod's manager object set up reliably relative to the scene load.

Right now the host builds the "BepInEx_Manager" GameObject in a field initializer, so it exists before `MainScene.Load()` runs. Only afterwards does it get `DontDestroyOnLoad` and the `PriroTiaMod` component. Creating it before the scene loads probably risks the scene load treating it as part of the previous scene. I'll make the field assigned in the constructor and create the object right after `MainScene.Load()`. That mirrors BepInEx adding its manager once the game is up.

For the connection tests I need a way to simulate the app going away. The host already holds the accepted `TcpClient` in `m_app`, so a small public method that closes it is enough. The mod's read loop should then end, and the client code reports "Lost the connection to PriroTia". `Accept` currently waits with `RunUntil`'s default. I'll give it an optional timeout, defaulting to 5 seconds and passed through, so a test can wait a shorter or longer time for the mod to connect. I'm lowering `RunUntil`'s default from 10 to 5 seconds so failures surface sooner.

The new overlay tests should pin down two things. The indicator goes green once connected, then red with the lost-connection text after the app is closed. The status message also has to reach the screen, which it does through `Post` on the mod.